In the card store, a "not enough money" refusal waits behind the buy dialog that stays open. The player has to close the buy dialog before the refusal shows. Any dialog that outranks the one currently up should come up at once, and the lower one should come back when it closes.

Today DialogQueue keeps m_Front up unless the next dialog's priority is at least Immediately and strictly above m_Front.Priority. A refusal dialog has a higher priority than the buy dialog, but it ranks below Immediately, so it just waits. The store test has to click Option1 to close the purchase dialog before "你的钱不够买英雄卡" appears. The fix is to drop the Immediately threshold and let any strictly higher priority preempt. Keeping the `<=` comparison means equal priorities still queue in the order they were shown, and the preempted dialog goes back ahead of its equals. I prefer this to raising the refusal into an Immediately-class priority because the rule becomes simpler and consistent everywhere. The class summary and the priority enum doc need rewording to match.

The store test should pin down three things. The refusal appears while the buy dialog is still open. Dismissing the refusal brings the buy dialog (Dialog/CountControl0) back. Only then does Option1 close it.